The updater records its result under its own names ("Applied", "Failed"), while the service reads "Installed" and "RolledBack". The outcome record should use one name per result, the service's, so both sides read and write the same record without relying on alternate spellings.

Today the applier builds its outcome with UpdateOutcomeKind.Failed in three places. One is a refusal before anything is replaced. Another is the Failed helper. The third is in another file: the fallback record with an empty version and code 1. A successful copy produces UpdateOutcomeKind.Applied. The service side thinks in terms of Installed and RolledBack, while the updater's exit mapping matches Applied and RolledBack. The round-trip test shows that loading accepts both "Installed Applied" and "RolledBack Failed" for the same value. That makes two vocabularies for one file. I want the updater to write Installed for success and RolledBack for every failure, including early refusals. A refusal leaves the installation untouched, but RolledBack is the failure kind the service already handles.

The exit-code switch must then match on Installed rather than Applied. The updater tests expect Installed and RolledBack. The package round-trip test collapses to a single written-and-read kind. It still checks that an unknown kind like "Done" loads as no record. The alias names and their loader handling can probably go once nothing writes them, but that still needs a look.